Three behaviours of the data store and its network exchange have no test. Nothing checks that two avatars saved at the same moment get different hashes when their bytes differ. Nothing checks that saving the generic store reports failure when the save file can't be opened. Nothing checks that the host accepts an acknowledgement only when it is the one it expects, instead of any ack that arrives. Each is easy to break quietly, and the record swap between host and client depends on all three. I want tests that pin each one down.

The test class already covers a store that is saved and loaded back, and a host and client that swap records and keep them on disk. Before the swap test starts, it quiets the shared port. It sets GLOBALS.bGameEnded, points DANCE_NET_PORT at the tests' own port, and polls IsListening until five checks in a row come back quiet. I want that same quieting for a new network test. So I'll pull it into a small static helper with a doc comment and call it from both tests, rather than copy the loop.

For hashing, the existing Avatar helper builds a record from a gamertag, a byte value and a time. The risk is a hash that only mixes in the timestamp. Then two different avatars created in the same tick would collide on m_uiHash. I'll build two avatars for "a" at T0 that differ only in that byte and assert that their hashes differ.

For the failed write, the load-back test already leaves a store I can reuse. I'll ask HELPER.GetFullPathFromFilename for the real path of GLOBALS.szDataStoreGeneric. Then I'll delete any file there and create a directory with that name, so opening the path as a file has to fail. WriteDataToDisk must then return false. The directory has to go in a finally, or later tests that save the store would trip over it. The store's write and delete doc comments are being reworded alongside this. The write still returns false when the file can't be opened, so this case fits the documented contract. A failure partway through writing is a separate path, and this test doesn't exercise it.

The ack test is the fiddliest. I'll quiet the port first, then create a SystemLink NetworkSession as host with one local gamer and room for two. A join only completes while the host keeps calling Update. So a background thread spins host.Update until a remote gamer appears or 5000 ms pass. Meanwhile the main thread finds the session and joins it, then joins the thread. Next, the client sends "ack_sentsomeratings" through HELPER.SendAckString, and the host calls HELPER.VerifyGotAckString waiting for "ack_numgamertags" with a 2000 ms limit. That call must return false. Then the client sends the right ack, and the same call must return true. This second step matters. It shows the wrong ack doesn't leave the host stuck, and that the right ack sent afterward is still taken.

Edge cases follow from this. Both sessions must be disposed, or the next test that opens a session on the port may clash with them. Because the quieting sets GLOBALS.bGameEnded to true, the test has to put it back to false in a finally. Otherwise any later test that depends on a running game would see it as ended. I won't touch the swap test's own handling of that flag. The swap test keeps its behaviour and only calls the helper.

Two usings come in with this: Microsoft.Xna.Framework.Net for the sessions and Microsoft.Xna.Framework.Storage for the StorageContainer out parameter. Other test files are gaining coverage at the same time, for menus, the executor timeouts and the music browse cancel. Those are separate tests, and none of them need anything from this file.